When a table's bill has no orders but a voucher was already paid against it, closing the table should still work. It should free that voucher so it can be used again, leave vouchers used on other bills alone, and set the table back to available (status 0).

The change I'm making here is a test in TableAccessTests, so I need to pin down what CloseTable must do when the bill has a PayByVoucherFront row but no orders. The risk is that closing such a table leaves the voucher row tied to a transaction that is being discarded. That voucher would then look as if it is still in use. Another way to get it wrong is to clear vouchers too broadly. I still need to check how CloseTable treats voucher rows today.

The test opens table 2 and inserts two voucher rows: voucher 7 against this table's transaction, and voucher 8 against an unrelated transaction 99. After CloseTable(2) returns true, only voucher 8 may remain, and TableNo.Status for table 2 must be 0. Checking the full remaining set of VoucherIDs, rather than just that 7 is gone, also catches a delete that ignores TransactionID. The assertion passes resultText as its message, so a refusal will show why.